Three things go wrong in the UI controller. On a Windows player, writing the scene snapshot to the fixed debug path on drive D throws and breaks the flow when that drive is missing or can't be written to. The "cannot overwrite the original file" warning leaves an unclear return state. Picking a picture in the file browser loads the wrong path. The snapshot, the warning and picture selection should all behave reliably.

On WindowsPlayer the snapshot handler opens a FileStream at "d:/" plus "aaaa.png" and writes Database.sceneSnapshot to it. Nothing guards this. On a machine with no D drive, or no write access, the exception escapes, and the Invoke(handle, 0f) after it is never reached. Because the dump is only a debug aid, I'll wrap it in try/catch, log the message with Debug.Log, and put the stream in a using block so it is disposed even when Write throws. Execution then always continues to Invoke.

In the overwrite-refusal branch, the warning fields (v_angry, v_warn, v_message, v_cancelbutton) are set, but v_returnState is not. The message window would probably return to whatever state was left over from before. I'll set it to UIState.Normal, which matches the SetState(UIState.Normal) call that follows.

For file selection, info.path appears to be only the entry's name, so GetTargetPath resolves it against the wrong location. I'll build the path from filebase.CurrentDirectory, a backslash and info.path. GetTargetPath still needs a check that it accepts an absolute path. Tests should cover a missing D drive, the overwrite warning returning to Normal, and choosing a file in a subdirectory.